The same "clear this list, then copy every item from that list" loop appears four times in this class: in the reset of the editing copy, in the submit path, and twice in the branch that takes over values from another instance. Each copy is written out by hand with an explicit enumerator. That makes the class harder to read and easy to get out of step when one copy is changed. I want a single shared way of doing this copy, with behaviour unchanged, so list instances are still kept rather than replaced.

Right now, whenever IsGenericType() is true, the code treats BindingValue, Value, _bindingValue and _value as IList. It clears the target and walks the source with GetEnumerator/MoveNext, adding each Current. That pattern appears in four places: when the editing copy is reset from _defaultValue, when Value is filled from _bindingValue on submit, and when _bindingValue and _value are filled from ref1's fields. The point of copying items instead of assigning the reference is that bindings hold onto the list instance. The comments also say the Value setter is not called for lists, so no "Value" notification is raised on that path.

I'll add a private static helper that takes a source and a target IList, clears the target and adds each item with foreach. The old way fetched the target through "as IList" again on every iteration, which in the reset and submit paths means re-reading the property getter each time. The helper reads each side once. That should not change behaviour, since the getters probably return the same instance anyway, but it is worth checking whether BindingValue or Value do any work in their getters. Using foreach instead of a manual enumerator also disposes the enumerator if it is IDisposable, which is harmless. Null handling is unchanged: a null source or target still throws a NullReferenceException, now inside the helper. Calling the helper with the same list as both source and target would clear it, just as the old code would. The SendPropertyChanged calls after the ref1 copy stay where they are.

Tests should check that after reset, submit and the copy from another instance, the target list is the same instance it was before, and its contents match the source in order. They should also check that submitting a list still raises no "Value" notification.